The Logic project's source files import many namespaces they never use, such as Dallanix.CompileRules.Interfaces, Dallanix.CompileRules.Models, Dallanix.Logic.MongoLogic and Dallanix.Logic.Resources.Jobs. This clutters the headers, hides each file's real dependencies and creates needless coupling. Drop the unused imports so each file lists only what it uses.

This file starts with a long block of using directives. Four of them look unused: Dallanix.CompileRules.Interfaces, Dallanix.CompileRules.Models, Dallanix.Logic.MongoLogic and Dallanix.Logic.Resources.Jobs. They probably date from code that has since moved or been deleted. They don't change behaviour, but they make it look like this file depends on the CompileRules assembly and the jobs resources, which makes it harder to cut those dependencies later. I'll remove these four and keep the rest, including Dallanix.Logic.Models, Dallanix.Logic.Interfaces and the Elastic.Apm.Api and MongoDB.Bson imports. I'll do the same cleanup across the other Logic files and the bootstrapper rather than one file at a time.

The risk is a compile break. If any type, extension method or attribute in the file still resolves through a removed namespace, the build fails, or an extension call quietly binds to a different overload. Extension methods are the easy ones to miss because nothing in the call names the namespace. So a clean build with no new errors or warnings is the real check, and the existing tests should still pass unchanged. No new test is needed.